The patient grid and the search list both turn the stored Sex codes into readable labels: 1 becomes male, 2 female, 3 other, and anything else unknown. Today that mapping is written out twice, once in each grid's formatting handler. Any change, such as a new code or a different translation key, has to be made in both places, and the two grids can drift apart without anyone noticing. There should be a single definition of the Sex labelling that both grids use, so the labels always match.

Right now DataGridView_Patients_CellFormatting checks whether the cell is in the "Sex" column of DataGridView_Patients. If the value is not Nothing, it sets e.CellStyle.Format to Language.T(4008/4009/4011/4010, …) according to the code. DataGridView_SearchList_CellFormatting has the same Select Case block word for word against its own "Sex" column. After that block it formats DateOfExam down to its date part when the value is not DBNull.

The simplest way to share the logic is to let the patient handler also handle DataGridView_SearchList.CellFormatting. Its column test then has to use the grid that raised the event, found by casting sender to DataGridView, and not the hard-coded DataGridView_Patients. I could pull the mapping out into a helper function and call it from both handlers instead. But the VB Handles clause already lets one method serve both grids, and that needs less new structure. The search list handler keeps its own Handles clause, so it still runs for the DateOfExam formatting. I drop the duplicated Sex block from it and update its doc comment to say that Sex is labelled by the patient grid's handler.

One dependency to watch: the shared handler now calls Columns("Sex") on both grids, so the search list must always have a Sex column. It already needs one today, because the code I am removing looked it up. A test should format codes 1, 2, 3 and some other value in both grids and expect the same labels in each. It should also confirm that the search list's DateOfExam still shows only the date.